Across the test suite, pressing a WinForms button by its field name is written several different ways. The edit-screen tests and the DXF options tests each keep their own private click helper. Other tests inline a cast of the looked-up field to Button followed by PerformClick, and the dialog helper does the same when it chooses a file. This is noisy and easy to get wrong, and fixes in one copy do not reach the others. I want a single shared way for any test to press a named button on a form, or on any object with button fields, such as a file dialog's owner.

Today the test code presses buttons in at least four ways. The edit-screen tests have a private static Click(Form, string) that casts Dialogs.Get(form, button) to Button and calls PerformClick. The DXF options tests have their own private Click(DXFOptionsForm, string), built on their Field<Button> helper. The main-form and locus tests inline ((Button)Dialogs.Get(x, name)).PerformClick() every time. Dialogs.Choose does the same inline cast on the file dialog's owner for "openSaveButton". All of these do the same thing: look up a private field by name, treat it as a Button, and click it.

The need is duplication, not a bug. Every test that drives a form ends up writing the same cast. The two private helpers have different signatures, so neither can replace the other. The print test even has to spell out the long form, because its target is the print dialog's owner, which is an object and not a Form. The local helper in the edit tests takes a Form, so it cannot be used there.

Dialogs already owns the reflection lookup through Get(object, string) and is used by every one of these test files. So I am putting one public static Click(object, string) on Dialogs. It takes object, not Form, so it covers the print dialog's owner and the file dialog owner in Choose as well as ordinary forms. I considered keeping per-file helpers that delegate to it, or making the helper generic over a Form type, but that keeps the scatter and still excludes non-Form owners. Using object matches how Get is already typed. Choose itself switches to the new helper, so there is exactly one place that does the cast and PerformClick.

In this file, every call to the local Click becomes Dialogs.Click, and the private helper goes away. That covers the Shown handler that runs the action and then presses "Exit", the filter, remove-dups, revert, add-file, save, filter-help and print tests. The print test's answer callback becomes Dialogs.Click(Dialogs.Get(form, "owner"), "accept_button"). The DXF options tests drop their private Click. The main form and locus tests replace their inline casts. Nothing else about how the tests drive the forms changes.

One thing to check is the DXF helper. It went through Field<Button>, while Dialogs.Get is what the new helper uses. I believe both resolve the same private fields by name, but I should confirm that Get finds controls declared on DXFOptionsForm the same way Field does. If it does not, those DXF tests will fail with a null or invalid cast rather than a click. A wrong name still surfaces as an exception from the cast or the lookup, as it does today, so failures stay loud.

No new test is needed. The existing tests are the check: they exercise the helper across forms, a file dialog owner and a print dialog owner. They should all keep passing with the same assertions, covering record counts, log text, saved file contents and DXF node values. If any of them changes behaviour, the refactor has altered which control gets clicked.